One test in the desktop app's test class unpacks the real scan database beside the test run and writes the archive back afterwards. It then starts the main form with -lastscanresults and with -schedule and checks which screens open. Touching that shared file makes the suite depend on a real database and on files other tests may also use. This test should go, and the class should be left tidy, with no leftover helpers or unused imports.

Job3_LastScanResultsAndSchedule_OpenTheirScreens calls new cScanEngine().ExtractDatabase() so that cGlobal.DATABASE_VERSION is above 0 and the start is not taken for a first run. It then runs RunMain twice, checking that oResultScreenUI is visible with tab 2 and that oSettingsUI is visible with tab 5. According to the comment on the ARCHIVE field, extraction unpacks the archive next to the test process and deletes it, so the test reads the bytes first and writes them back in a finally block. That is a side effect on the file system that every other test sharing the output folder can observe. It also leaves the unpacked database in place, which probably changes how later tests see the version and first-run state. I could try to isolate it with a temp copy, but the extraction path is tied to AppDomain.CurrentDomain.BaseDirectory, so the simplest honest fix is to drop the test entirely rather than keep a fragile one.

Once the test is gone, the private static ARCHIVE field has no users and goes with it. The using directives for System.Data.SQLite, ScanEngine.Core and ScanEngine.Utils appear to serve only this test, so I remove them too. Before removing each one I still need to check that nothing else in the class depends on it. ScanEngine itself stays, since other tests may still reference it. The remaining tests, such as Job4 and the NotifyIcon helper, are untouched. No new test is needed; the suite should simply build and run without touching the archive.